The "locate list item" handler on the document tab menu stores the selected tab's document tag in a variable called `p`. The name says nothing about what it holds, so the catalog-comparison logic is harder to follow than it should be. Rename it to something descriptive, with behaviour unchanged.

In PM_DocTab_LocateListItem_Click, the selected tab's Tag is cast to DocumentTag and held in a local named `p`. It is used twice: once to compare GetCID() against tabPageDocList.Tag.ToString(), and once to look up the matching node with TVDocCatalog.Nodes.Find. When the list shows a different catalog, the handler stores the tab's Name in locateDocItemID, then makes the catalog node visible and selects it. A one-letter name makes a reader scroll back to the cast to learn that these are catalog IDs taken from a document tag.

I'm renaming `p` to `docTag` at the declaration and at both uses. It is a local, so nothing outside the method is affected. I could also store GetCID() in its own variable, but that goes beyond a rename, so I'm leaving the two calls as they are. No behaviour changes. A check only needs to confirm that locating an item from a tab still selects the right catalog node or brings the list forward.